In the seller registration form, saving passes as long as some text is typed in the user field, even when no user lookup has actually chosen a user. The form should refuse to save and ask the operator to select a user unless a real user was picked.

Right now `Guardar` calls `DatosValidos`, and that only checks `txtUsuario.Texto` for blank or whitespace. If someone types "ADMIN" and never triggers the lookup (for example, never presses Tab), the text is there but `usuario.IdUsuario` is still empty. Validation passes and the save goes ahead with no chosen user. The comment above the call even admits it checks only for present text.

The smallest fix is to make the existing guard also reject a blank `usuario.IdUsuario`. That reuses the same "Seleccione Usuario" message and puts focus back on `txtUsuario`, so the operator sees the same prompt either way. I also need to update the comment in `Guardar` to match. A test should set the field's text directly without tabbing and confirm that `Guardar` returns "Seleccione Usuario". It should then do the proper Tab lookup for "ADMIN" and confirm the save succeeds.